In `applyStationCapacityMultiplier`, the train station module proto is held in a local variable named `wagon`. The name suggests it is a wagon. That misleads anyone reading or editing the code. The variable should be named for what it actually holds, and behaviour should stay exactly the same.

The method looks up a `TrainStationModuleProto` with `db.GetOrThrow` using `stationId`. It scales the proto's `Capacity` and `TransferQuantity` by `multiplier` and writes both back through `UniversalSetPrivateProperty`. The local holding the proto is called `wagon`, probably copied from a similar routine for wagon protos. A reader could easily think the method touches wagon capacity. That matters most in a file that may deal with both kinds of proto.

I'll rename the local to `station` in all five places it is used. I won't restructure anything or add a helper, because the goal is only clarity. The lookup, the private property names, the scaling through `new Quantity(...).ScaledBy(multiplier)` and the throw on a missing id all stay the same. The rename is purely local, so no callers need changes. A test, if any, should only confirm that capacity and transfer quantity are still scaled by the multiplier as before.